In this maintenance form, the modal windows opened for picking a carrier (FormPesTransportadora) and for viewing or editing an order (FormManPedido) are never disposed once they close. Every open leaves a form and its controls alive until garbage collection. Each modal should be released as soon as it closes, with no change in what the user sees.

Right now the ellipsis-button handler for lkpTransportadora creates a FormPesTransportadora, calls ShowDialog, reads the selected "handle" unless donotlookup is set, and writes it into lkpTransportadora.Text. It never disposes the form. The order path does the same: when bsPedidos.Current is not null, it builds a FormManPedido, sets KeyValue and Operation, and shows it. ShowDialog does not dispose the form when it closes, so each of these holds window handles and DevExpress controls until finalization. Users who open these dialogs many times in one session keep piling them up.

I'll wrap each form in a using block. That way it is disposed even if something throws while it is open. The selected value has to be read inside the block, because GetValueSelectedByFieldName probably depends on the grid still being alive. The Focus call on lkpTransportadora can stay outside the block. Other ShowDialog call sites in this file probably follow the same pattern and are worth a look. A test should confirm that the lookup still fills the text and that both forms report IsDisposed once the handlers return.